Recipe values in the catalog can come out wrong depending on lookup order. If an item is first reached deep inside another recipe, past the depth cap, it is cached as unknown. Later direct lookups then keep returning no value even though the item can be valued. Order-dependent, silently missing prices need fixing.

Today the lookup in RecipeCatalog checks `Find(uniqueName) is { } recipe && depth < 8`. When the depth reaches 8, value stays null, and that null goes straight into `_values`. The existing comment even admits that a cut-off value stays cached. So an item first met at depth 8 is recorded as unknown for good. The same goes for every ancestor whose total was computed from that truncated input, since the ancestors cache whatever partial or null result they got. Asked from the top, those items would often have had a real value. I could simply not cache anything at depth 8. That misses the ancestors, though, because they are poisoned indirectly.

So I keep a counter, `_cutOffs`, that is only changed under `_lock`. Each call snapshots it on entry, bumps it when it hits the cap, and writes to `_values` only if the counter is unchanged on exit. In other words, nothing in this subtree was cut off. Genuine unknowns with no recipe are still cached as null. A test should look up a deep chain from its middle after first reaching it from the top, and expect a value. It should also check that cyclic recipes still end and return null.